Reversing an alignment with its profile keeps each asymmetric vertical curve's before and after lengths in their old order, so the mirrored crest or sag has the wrong shape. Another node disposes the active drawing's database after use. Both should leave the drawing correct and usable.

When the reversed profile is rebuilt, each PVI's station is mirrored, but AddPVIAsymParabola still gets curSub.AsymmetricLength1 and AsymmetricLength2 in their original order. A comment even says this is deliberate. Mirroring, though, turns the length before the PVI into the length after it. A crest at 80 with 20 before and 40 after should become a crest at 120 with 40 before and 20 after. Today it keeps 20 before and 40 after, which is a different curve. The fix is to pass the lengths swapped and to reword the comment. A test should reverse an alignment that has such a crest, then list the reversed profile and check PVIStation, both asymmetric lengths and the crest type.

Further down, a method wraps DocumentContext.MdiActiveDocument.Database in a using block. That disposes the database of the open document, which the node does not own, and probably breaks later calls on the drawing. I keep it as a plain local variable. I keep the surrounding braces so the transaction code inside stays as it is.